Our table metadata describes each table's "PK_" index only as clustered and unique. Nothing marks it as the table's primary key. So anything that reads these attributes, such as schema creation, comparison or upgrade, cannot tell the primary key apart from any other unique clustered index. Every PK index declaration, including the one for usmCategory, should state explicitly that it is the primary key.

The usmCategory table class declares `PK_usmCategory` with `DbIndexFlags.Clustered | DbIndexFlags.Unique` on `Id`. That looks the same as any unique clustered index. Only the "PK_" naming convention hints at its role, and I don't want schema tooling to infer that from a name. `DbIndexFlags` is a combinable flag set, and the library has a `PrimaryKey` member. The fix is to add `DbIndexFlags.PrimaryKey` to the existing flags and keep `Clustered` and `Unique`. That way the index still reports both traits to any code that checks them. The name, the `Id` column and the ascending sort order stay the same. The other indexes on this table stay as they are: the unique `IX_usmCategory` on `Name` and the filtered unique `FIX_usmCategory_StdId` on `StdId`. None of them is a primary key.

This is not a one-file change. Every table class with a PK_ index needs the same flag, including the composite keys like hlpIssueLastOpenTime and hlpIssueModeML. Any table I miss would look like it has no primary key. A test should check that each table type has exactly one index carrying `PrimaryKey`, and that this index is still unique and clustered. I still need to check how the schema generator handles the new flag, so that it produces a PRIMARY KEY constraint and not a duplicate index.